In the editor's list views, pressing Up or Down when no row in the list is selected locks up the editor if none of the rows can be selected. This happens, for example, with a table list that holds only separators because every table is hidden. The arrow keys should then simply do nothing and leave the current selection as it is. Lists that do have selectable rows should keep their present wrap-around behaviour.

The arrow-key handling computes the current index `i` and walks from the neighbouring row. It wraps around the ends and skips rows whose `CanBeSelected` refuses. The walk stops when it finds a selectable row or comes back to `i`. That works when `i` is a real row. When `i` is -1, which probably means the selected item is not among `data` (for instance a hidden table), the walk can never return to it. On Up, the start is `data.Count - 1`, and every time the index reaches -1 it is reset to the end. On Down, the start is 0, and every time the index reaches `data.Count` it goes back to 0. With only separators, both loops never end. The comment in the Down branch already admits this.

I could first check whether any row is selectable, or cap the loop at `data.Count` steps. The smaller fix is to stop wrapping when `i` is -1. On Up, reaching -1 then equals `i` and ends the loop. On Down, reaching `data.Count` sets the index to -1 and ends the loop. The final `typedNewPosition != i` check then leaves `Selected` untouched, and the existing code needs no extra branch. When `i` is a real row, wrapping is unchanged, so "5 rows, i=0, rows 4 and 3 unselectable selects row 2" still holds. I'll update both comments to match. A test should build a table list of separators only, hide every table while one is selected, press Up and Down, and check that the window still dumps normally with the separator label present.